Several test classes each carry their own private copy of a helper that picks a combo box item by its text, and some also carry their own helper that runs a parameterised scalar query. The copies have drifted. The SyviVex and Customer copies differ: one asserts that the item was found and the other does not. The two Scalar copies return different types. We want one shared version of each, used by every test class, so that a misspelled combo item fails the test at once instead of quietly leaving nothing selected.

In the guest tests there is a private Scalar that opens a SqlCommand on Example.SQLOpen, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar as an Object. There is also a private Pick that finds a ComboBox by name and sets SelectedIndex from FindStringExact. This Pick never checks the result. If the text is not in the list, FindStringExact gives -1, the combo ends up unselected, and the failure only shows later, or not at all. The SyviVex tests have a Pick that does assert the index is not -1, and a Scalar that returns Integer. So the same helper behaves differently depending on which file it sits in.

I am putting Pick next to Type and Click in Dialogs, since it builds an Action(Of Form) just as they do, and I am giving it the not-found assertion. Scalar goes into the TestHost module as a Public function that returns Object, with the SqlCommand in a Using block. I choose Object rather than Integer because the guest tests probably rely on the raw value. The SyviVex call sites then wrap the result in CInt themselves.

In this file I delete both private helpers and the Imports System.Data.SqlClient line. I qualify each call as Dialogs.Pick, and the Scalar calls resolve to the module function. The customer and PRINOVO tests get the same treatment. The guest dialog test now fails fast if "Bà", "Nhật Bản", "Khách VIP" or "Website" is missing from its combo. That is the point of the change, but I should check that those items really exist in the lists.